The ad-movie button that shows how many reward videos remain has grown defensive code. It quietly skips a missing "cntText" child or a missing sprite slot, and it greys the whole image once the count reaches zero. The per-count sprites should decide how the button looks, with no extra tint. The count label should simply be shown, and a broken setup should fail loudly instead of being hidden.

Right now SetBtnImageFunc stores the count, then swaps the Image sprite only if _btnSpriteArr is non-null, the index is at least 0 and below the length, and that slot holds a sprite. After that it always sets the colour: white when the count is above zero, 50% grey otherwise. Last, it looks up "cntText" and writes the count only if the child exists. The tint is applied on top of whatever sprite the art has for zero, so the zero state gets darkened twice. The null guards hide a button that was wired wrongly.

I'll cut it down. The sprite is swapped when the count is below _btnSpriteArr.Length. The colour is no longer touched, and the text is written through transform.Find("cntText") with no check. Now a missing child or an unset array throws instead of passing silently. Edge cases I still need to look at: a negative count would now index out of range, and a null slot in the array would now blank the sprite. I should check that AdMovieManager never hands out a negative count and that every sprite slot is filled in the prefab. I'll also flatten the header comment to a single line. A test should check that "btnAdMovie/cntText" shows the current count after the manager sets it, and that no errors are logged.